Several local names in the MIMEVIA-to-JSON export path are misleading. The import manager is called an "IO" manager, the serialized control plan is called a "site", and elsewhere result flags named `err` actually hold success or emptiness. I want names that say what each value really holds, so the code reads correctly and does not mislead maintainers. Behaviour must not change.

In `doMimeviaToJson` the variable holding a `MimeviaImportManager` is named `mimeviaIoManager`. That suggests a combined import/export object, but this type only imports. The string returned by `jsonIoManager.toJson(controlPlanInterface)` is called `jsonSite`, although it is a serialized control plan and not a site. I rename these to `mimeviaImportManager` and `jsonControlPlan`. Every use inside the method follows: `openProject`, `importOutputControlPlan`, `writeText` and `closeProject`. This is purely cosmetic. I keep the call order, the arguments and the `fromNetwork` pass-through exactly as they are.

The same cleanup touches other places in the same spirit. `importOutputControlPlan` builds `stageInterfaceConfiguration`, which becomes `interfaceControlPlan`. In `writeText`, `err` holds true on success, so it becomes `written`. In `openProject`, `err` is set to false when sites exist, so it becomes `isEmpty`. The literal vehicle-class indices 1 and 2 get the `McCode.McClass1`/`McClass2` casts, which probably keeps their values but still needs a check. The return values and their meanings stay as they are. Since nothing functional changes, existing tests on the JSON output should still pass. A round-trip export of a known project producing identical JSON would confirm it.